Nearly every UI test in the SGE test suite opens its client session the same way. It builds a thread context, loads the FrmPrincipal skin, calls GetInfo for "SGE" with pt-BR and signs in as admin/admin. Each file writes those four lines out itself, and the copies have drifted. Some assert that GetInfo returned something and some ignore the result. Some spell the context types through local aliases. I want every test to start its logged-in session through one shared path, so the setup stays consistent and can change in one place.

Today each test builds its own ClientThread from a fresh BrabevexSessionContext and BrabevexApplicationContext. This happens in this file's Abrir(classe, menu) and in ControleOportunidadesSearchNewOpensTheScreenOnANewFunnel, and in the Abrir, Sessao, Digitar and Gravar helpers elsewhere. Each one then loads the FrmPrincipal skin, calls GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0") and calls OpenSession("admin", "admin", ""). The only real differences are whether the GetInfo result is wrapped in Assert.NotNull, and whether the types are written out or aliased as ClientApp and ClientSession. None of that is deliberate. It is copy-paste drift.

These tests already lean on RegistroTeste for Responder, so that class is the natural home for a single method that returns a logged-in thread. I'll import it with using static SGE.Tests.RegistroTeste, which lets each call site shrink to one line. I prefer this over a base class, since several of these helpers are static and the test classes don't share an ancestor. The shared method should keep the Assert.NotNull on GetInfo. That way the files that checked it lose nothing, and the ones that didn't now fail early if GetInfo returns null instead of failing later in the session. Each call must still return a new, independent thread rather than a cached one. Callers mutate Session.CustomValue with values such as SistemaCorrente and EmpresaCorrente, so sharing a thread would leak state between tests.

Every test file with the block has to switch over. The ClientApp and ClientSession aliases then become unused and should go, while the ClientThread alias stays because the return type still uses it. Existing Responder calls can stay qualified. No new test is needed. The existing UI tests are the check, and they should open their screens exactly as before.